This controller still reaches through the static DataExtensions.dhl holder for the data engine, the Lordanor settings and the licence-check object. That ties it to a process-wide global that the rest of the view model layer is moving away from. It should use the helper it already has access to, so that capability filtering, identity-provider changes and the Azure authentication option all come from the same context as the rest of the controller. Behaviour should not change.

Right now three places in this controller go through DataExtensions.dhl. The first is the capability filter over workbook.Connections, which passes dhl.DataEngine into DatabaseCapabilities.Enabled. The second is the identity-provider handler, which writes the parsed IdentityProviders value into Settings.LordanorSettings.IdP. The third is the authentication-type list, which checks LicenseCheck before it adds AuthenticationTypes.AzureEndpoint. The rest of the view model code is being changed from extension-method calls to explicit static helper calls and context access: DataExtensions.ParseFile, ObjectDescriptionHelper, ctx.DataEngine. This controller is one of the places still tied to that static holder.

The fix is to refer to dhl unqualified, as a sibling controller did with dhl.DataEngine. I need to check that the name resolves to the controller's own helper in this class or its base, and not to the static field through a using. If it resolves to the static one, nothing is gained. I'm not adding a new parameter or a ctx lookup, because dhl is probably already what this file is meant to use, and threading another context through would widen the change for no benefit.

Behaviour should stay the same. The Azure option still depends on the licence-check object being non-null, and IdP parsing still throws on a missing or unknown key. The serialised reply text does not change. A test should confirm three things. Connections are filtered by the requested capability, and Dorrilia/Lordanor connections are still separated out. Setting the idp updates the settings seen through the controller's helper. Azure is left out when no licence-check object is present.